The "Kennwort kopieren" button in the account rows copies the password as it was when the row was built. If the account's password is set or changed afterwards, the button copies an old or empty value. It should always copy the account's current password.

Right now the row code copies `account.Password` into a local `password` string before wiring `copy.Click`. The lambda closes over that local, so the clipboard gets the value from when the row was built. The account object probably gets its password filled in or changed after the rows exist. In that case the button copies a stale value. If the value was empty, `Clipboard.SetText` throws and the user sees "Nicht möglich" even though a password exists.

The fix is to read `account.Password` inside the handler. Each click then takes the live value. I could instead rebuild `_rows` whenever a password changes, but that costs more and can still go stale. I need to check that `account` itself is a per-row variable and is not reassigned after the handler is wired. The existing try/catch still covers an empty password and a clipboard held by another process.

A test should build the rows, change the account's password, click the button, and check that the clipboard holds the new value and the button reads "Kopiert".